The settings panel code reaches into the application host through two members with opaque names, `AppHost.ajox` and `AppHost.ajpg`. One is a boolean that picks the icon size. The other is the factory for buttons, labels, selectable grids and other controls. Readers cannot tell what either one means without tracing it. The same pattern repeats across the mesh check panel, the profile uploader and other settings views. I want these host members to carry names that say what they are, and I want every caller updated to match. Behaviour and layout must stay exactly as they are today.

Today `SettingsPanelBase` sets its icon size to 24 and drops it to 16 when `AppHost.ajox` is false. The existing comment already has to explain this as "24 when ajox is set", because the name itself says nothing. Every control the panel builds goes through `AppHost.ajpg`. That includes `CreateSelectableItem`, the `CreateImageButton` calls for the main and secondary items, and `CreateThemedLabel`, used in `BuildFullLayout`, `BuildSimpleLayout`, `CreateMainControl`, `CreateValueLabel` and `CreateSecondaryControl`. The only real problem is readability. `ajpg` is plainly a control factory, and `ajox` gates a Windows-specific size.

I'm renaming these on `AppHost` to `ControlToolkit` and `HasWindows` and updating the call sites. I'm not adding a wrapper or alias that keeps the old names. An alias would leave two spellings in use and give nobody a reason to migrate. A plain rename lets the compiler find every caller for me. The factory's method names (`CreateImageButton`, `CreateSelectableItem`, `CreateKeyValue`, `CreatePictureBox` and the rest) are already descriptive, so only the accessor changes. The arguments stay the same: the `ResourceStrings2` tags, the icons from `TypeHelper.GetIcon` and the 30/40/30 palette.

The same rename has to reach every other consumer. That includes the settings editor that builds its preview image and option buttons, `MeshCheckPanel` with its key-value rows, and `ProfileUploader` with its NanoDLP controls. I'll rely on the build to flag any reference I miss. I should also search for reflection or string-based access to the old member names, since the compiler won't catch those. The comment in `SettingsPanelBase` that still says "when ajox is set" will be stale after the rename. I should probably update its wording, because leaving it would preserve exactly the confusion I'm removing.

A test should pin down that nothing observable changes. The icon size should still come out as 24 when the windows flag is true and 16 when it is false. The full layout should still produce a selectable grid holding the main button, the label and the secondary button in the same order and with the same palette. Beyond that, a full compile of the solution is the main check.